The rights enumeration has collected many names for the same "this editor can be changed" state: Writable, Full, Edit, Edition, ReadWrite, Insert, Create and Update. Different parts of the product check or return different names. In the advanced filter, the value editors are compared against one name while other code may produce another. When that happens, clearing values, routing a value to the right editor, and required-value errors can quietly stop working. Code that means "editable" should use one shared value, with Update as that value, so these checks agree everywhere.

In the advanced filter view, the editor for a parameter's value depends on the field type. A family of right-type properties decides which typed editor is live: ValueDateRightType, ValueBooleanRightType, ValueTypeDecimalRightType, ValueTypeIntegerRightType, ValueStringRightType, ValueLookupRightType and ValueTimeRightType. Several places then ask which of these is editable by comparing it to RightType.Writable. The first is the criterion-change handler, which clears the single value when the criterion becomes "Dans" or "Pas dans". The second is the Value setter, which sends the value to the matching typed property. The third is FillValueError, which raises the required-value business error on the visible editor. There is also a getter that returns Writable in its else branch, and the ValueStringRightType computation, which hides free text when ValueLookupRightType is editable.

The trouble is that "editable" has no single spelling. Across the project the same idea appears as Full, Edit, Edition, ReadWrite, Insert, Create, Writable and Update. A related view in the same namespace already checks for Full in its own copy of this logic. Whenever a right type is produced under one name and tested under another, the else-if chains silently match nothing. The value is then neither cleared nor routed, and no error is raised. That is probably worse than a crash, because the filter just behaves as if the field had no value.

My plan is to standardise on RightType.Update as the editable value and change every comparison and return in this file to use it. I considered a helper such as an "is editable" predicate that accepts any of the synonyms. It would keep the split alive and leave every new caller to remember it. Remapping inside RightTypeHelper.VisibilityToRightType only moves the mismatch somewhere else. One value is simpler, and it is the only way the equality checks in these chains can be trusted.

Edge cases matter mostly in ordering. The chains are first-match. The Value setter checks Boolean, Date, Lookup, Decimal, Integer, String, Time, while the clearing handler and FillValueError start with Date. This does not change, so which editor wins for a given field should be the same as before, provided only one editor is editable at a time. The string/lookup rule needs care. ValueStringRightType is visible only when ValueLookupRightType is not Update and the field is a string. If the lookup right type were still produced under an old name, the string editor would show next to the lookup editor, so that producer has to be checked. The decimal branch converts a non-null Value and otherwise sets null, and the string branch falls back to an empty string. I leave both as they are.

Much else has to move with this. The sibling filter view switches Full to Update and Protected to its read-only counterpart. Accounting, password-change, bank-statement, quantity and publication views set or compare Edit, Insert, Create, ReadWrite, Edition or Writable, and all of these become Update. One ternary becomes Update on both sides, which I should flag for review. The enumeration itself and any XAML or converters that map right types to visibility or read-only state still need a look, so that no remaining branch expects the old names.

A test should build a filter parameter for each field type and assert a few things. Setting Value should fill exactly the matching typed property. Switching the criterion to "Dans" should null the previously visible editor. Leaving the value empty should raise the required error on the correct property. For a string field with a lookup, the value should land in ValueLookup and the string editor should stay hidden.